The Korean-language checks across the UI don't agree on what to compare LanguageMgr's LanguageType against. The save/load popup and many other screens refer to the Korean value in several different ways. These should all use one consistent reference so the Korean branches compile and behave uniformly.

In SavePopupManager, both the save and the load branches compare Singleton<LanguageMgr>.Instance.LanguageType against LanguageMgr.LANGUAGE_TYPE.KOREAN. When it matches, they set the Korean label text ("저장할까요?" or "불러올까요?") and the Korean label positions. Other popups spell the same check differently. Some use LanguageData.LANGUAGE_TYPE.KOREAN, others use LanguageType.KOREAN, GameData.LANGUAGE.KOREAN, LanguageMgr.I2LANGUAGE_TYPE.KOREAN, or a bare LANGUAGE_TYPE.KOREAN. With that many variants, some of those references probably don't resolve against whatever type LanguageType actually returns. I'm settling every site on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, which means the enum member is probably named LANGUAGE_KOREAN. I still need to confirm that against the enum declaration in LanguageMgr.

I'm keeping the fix to swapping the compared value. I'm not adding a helper like an IsKorean property, because a plain equality check is the smallest change per file. In this file that means only the two comparisons change. The text, positions, the deactivated saveDescriptionLabel and the non-Korean branches stay as they are. Other files also compare against the old member, including CollectionCellManager's inequality check, and those need the same update. A useful test forces the language to Korean and then to English, and checks the save/load label text and the localPosition y values.